The purchase-receipt handling code checks for the "Payload", "json" and "purchaseToken" fields in a way that does not work with the JSON library the project now uses. It needs to check for those keys properly so the project builds again and still pulls the purchase token.

When a purchase completes, the code logs the receipt and parses it with JsonMapper.ToObject. It then goes down three levels, from "Payload" to "json" to "purchaseToken", and checks each key with JsonData.Contains before reading it. The JsonData type we build against probably does not offer Contains as a public member taking a key string. It may only exist as an explicit IDictionary member, or it may mean something else on a list-shaped node. Either way the call fails to compile or does not mean "has this key". ContainsKey states the intent directly, so I will use it at all three checks.

Nothing else in the method needs to change. The casts to string, the reassignment of receiptJsonData at the first two levels, and the empty purchaseToken default when a key is missing all stay as they are. I should still look for any other Contains calls on JsonData elsewhere in the project. A useful test would feed in a receipt with all three levels present and one with "Payload" missing, and check that the token comes out in the first case and stays empty in the second.